The lookup that turns a compact short ID into its full ID reads two unnamed arrays, bP.a and bP.b, that say nothing about what they hold. The lookup should go through a clearly named table of compact IDs and their matching full IDs, so it is readable and easy to maintain.

The conversion method returns 0 right away for a zero input. For any other value it uses Array.IndexOf to find the compact value in bP.a, throws InvalidOperationException when the index is negative, and otherwise returns the element at the same index in bP.b. The logic holds up, but the names bP, a and b hide that these are two parallel arrays mapping compact IDs to full IDs. I'm giving that table a descriptive type with CompactIds and FullIds members. I'm keeping the parallel-array search rather than switching to a dictionary, so the lookup stays identical and the change is purely a rename.

The two arrays must stay the same length and in the same order, or the index pairing breaks. Other references to bP elsewhere in the project probably need updating too, and those still need a look. A test should check three things: a known compact value maps to its paired full value, zero still returns 0, and an unknown value still throws.